When a background update download fails, waiting for the update to complete returns without any error, so the failure is silently swallowed. Waiting should surface the download's exception, and the update should still stop being reported as active afterwards. Also, an older download finishing must not clear the record of a newer one.

Right now CheckForUpdates stores DownloadUpdate().ContinueWith(_ => update = null). The continuation runs whatever happened to the download, which is what keeps IsUpdateActive returning to false. But it ignores its antecedent, so the task stored in update always completes successfully, and anything waiting on it never sees the failure. There is a second problem. If CheckForUpdates is called again while a download is running, the older continuation still sets update to null unconditionally. That can wipe the newer task while it is still in flight.

I'll keep the single continuation but make it do two things. First it clears the field only if the field still holds this continuation's own task, using Interlocked.CompareExchange against a captured local. Then it calls t.GetAwaiter().GetResult() on the antecedent, so the download's exception becomes the continuation's fault. Clearing before rethrowing matters, otherwise a failure would leave IsUpdateActive stuck at true. The local has to be assigned before the continuation can compare against it. I do that by declaring it null first and assigning task and update together. This assumes ContinueWith can't run the body before that assignment returns, which probably holds because it defaults to asynchronous scheduling. I still want to look at how WaitUntilUpdateComplete waits on the task: if it uses Wait(), the error arrives wrapped in an AggregateException. A test should point the installer at a missing feed, call CheckForUpdates, and assert that WaitUntilUpdateComplete throws AggregateException and that IsUpdateActive is false afterwards.